Two problems in the panel host control. When a child that is not a HostedPanel is added, the ControlAdded event is never raised, so subscribers miss it. When the selected HostedPanel is removed, the selection often stays pointing at the removed panel. Wanted: ControlAdded fires for every child. Removing the selected panel hands the selection to another hosted panel, or clears it.

Today OnControlAdded calls base.OnControlAdded only inside the HostedPanel branch, so every other kind of child skips the base call and the ControlAdded event is lost. The fix is to move the base call out of that branch so it always runs, while the Move and SizeChanged wiring stays limited to HostedPanel. OnControlRemoved runs before the base class drops the control, so Controls[0] can still be the panel being removed. Assigning SelectedPanel to that same panel is a no-op in the setter, so the stale selection survives. It can also be a non-HostedPanel child, which makes the cast fail.

I'll clear _selectedPanel first and then reassign only when Controls[0] is a HostedPanel other than e.Control. Otherwise the selection stays null. I set the field directly rather than going through the setter, so I should check that nothing depends on the setter running when the selection becomes null. Tests should cover three things. ControlAdded should fire for a plain Control. Removing the selected second panel with another panel first should select that other panel. Removing the only panel, or one followed by a non-hosted child, should leave SelectedPanel null.